In the fight's time panel, tapping the energy bar's prop (the Hourglass, +10 s) once the bar is full is treated like using a prop the player owns. An Hourglass in the pack gets spent and counted as a use, and that bumps later prices. The energy reward should be free: the pack stays untouched and buy prices don't rise.

In PopFightPanel, the prop-use path picks usedProp one of two ways. If there is a pack item, it reads the prop attribute from the config and calls item.AddOneCost(), so the owned Hourglass is consumed. Otherwise it goes through the buy path. The energy bar reuses this same path. So when the player owns an Hourglass (4001), the free energy activation takes it from the pack, and when they don't, it is probably treated as a buy that counts toward the price steps. I want an isEnergy branch that runs before both: it just takes usedProp from usingProp and neither touches the item nor increments any cost. I'm not adding a separate method for energy, because the rest of the flow (applying the prop's value) should stay shared.

The test pins down both effects. It wins a fight, buys one 4001 with gems, and opens the next fight's PopTimePanel. It sets energy to 100, calls UpdateEnergy, and clicks energyComp. The pack count must stay at 1. After time runs out, the PopBuyWindow must still show the first price, "10", and no errors may be logged.